The generated stored-procedure parameter lists come out wrong for some column types. A varbinary(max), nvarchar(max) or varchar(max) column is written with its SMO enum name, so a declaration like "VarBinaryMax" appears, which is not valid T-SQL. A numeric column gets no precision and scale at all, unlike decimal, so its precision and scale are lost in the parameter. The declarations should be "VarBinary(MAX)", "NVarChar(MAX)" and "VarChar(MAX)" for max types, and "Numeric(p,s)" for numeric columns, so the generated scripts run and match the table.

Right now the parameter builder writes the type by calling ToString on colCurrent.DataType.SqlDataType, relying on the enum name matching T-SQL spelling. That holds for Int or NVarChar but not for the max variants: SMO reports them as NVarCharMax, VarCharMax and VarBinaryMax. Those aren't in the length branch either, which only lists Char, NChar, NVarChar, VarChar, Binary and VarBinary, so they get no "(MAX)" at all. The existing "length 0 means MAX" rule only helps when a column comes through as plain NVarChar with MaximumLength 0. Separately, the precision/scale branch only checks Decimal, so Numeric falls through bare.

I'll compute an isMaxType flag for the three max enums, strip "Max" from the enum name when it is set, add the flag to the length-branch condition, and force sLength to "MAX" when it is set. I'm keying off the enum rather than MaximumLength, since the max types' reported length probably isn't 0 and shouldn't be trusted. Replace("Max", "") is fine here because only these three names reach that call and each contains "Max" once, at the end. A lookup table for type names would be more general, but the ToString approach otherwise works and this keeps the change small. For Numeric I just widen the Decimal condition; the output format is the same.

For tests, the fixture table Neither now uses numeric(9,3), and an INSERT assertion should pin "@Qty Numeric(9,3) = Null" next to "@Name NVarChar(10)". PkOnly already has a varbinary(max) Data column, so a test should also check that it comes out as "VarBinary(MAX)". Any older assertions about Neither's Qty as Int still need a look.